Payment code across the app passes bare integers to mean a payment method: 1 for cash and 2 for card. The same goes for some framework calls, which get literal 0s for HTML parsing mode and Snackbar duration, and a raw numeric id for the action bar home button. A reader has to remember what each number stands for, and a typo compiles without complaint. I want the cash and card codes, and those Android constants, to be named at every call site, with the values sent to the backend and to the payment terminal unchanged. The point is that the code can be read and changed safely.

In this activity the quick table actions popup sends a payment through TotalPaymentAsync. The cash menu item passes 1. The card path passes 2, both directly and again inside the EFT POS selection callback, where it also forwards eftPosID and providerUid. The popup title is built with HtmlCompat.FromHtml(..., 0), once for the default "total amount" text and again after the total is fetched and the "-" placeholder in that text is replaced. Apart from a "// Cash" comment above the cash call, nothing in the code says that 1 means cash, 2 means card, or 0 means the legacy HTML mode. The other payment code repeats the same convention. The table list activity calls ApiHelper.PaymentAsync with 1 and 2 under a comment that explains them. The EFT POS helper checks paymentMethod == 2 to decide whether to drive a terminal, and it passes 2 itself for provider payments.

I'm adding a shared PaymentMethodEnum in PelvaNo.Enums with Cash and Card members whose values are 1 and 2. Each call site casts with (int)PaymentMethodEnum.Cash or (int)PaymentMethodEnum.Card. I'm keeping the int parameter type on TotalPaymentAsync, PaymentAsync and Execute rather than changing the signatures to take the enum. The value probably gets serialized to the web API and stored, and changing the parameter types would spread the change into every caller and into the model layer. Casting keeps the wire values exactly as they are, so behaviour stays the same, and the magic numbers still disappear from the call sites.

For the framework constants I'm using the names the bindings already provide. HtmlCompat.FromHtmlModeLegacy is 0, so the title rendering stays the same. For Snackbar, the other activities change the 0 to Snackbar.LengthLong. This is the same value: Snackbar.LengthLong is 0, so the change-due message will stay on screen for the same length of time as it does today. The 16908332 comparison becomes Android.Resource.Id.Home. This file needs a using PelvaNo.Enums, and so do the other payment files.

There is one edge case. Anything that still compares a payment method against a literal, such as server responses or other helpers not updated yet, will keep working as long as the enum values stay at 1 and 2. A test should pin PaymentMethodEnum.Cash to 1 and Card to 2. It should also check that Execute only attempts a terminal for the Card value. A further check should confirm that the cash and card menu actions still send 1 and 2 to the API.